The device-control class carries some leftover noise that makes it harder to read and maintain. The reconnect-failure log passes a bare integer as the log category. That hides which category is meant, and the compiler cannot catch a wrong value. The file also depends on System.Drawing only to build a zero point on the stop path, and the axis scaling has redundant casts. I want this tidied up so the log category is stated explicitly and type-checked, with no change in runtime behaviour.

Today the reconnect-failure branch calls LogManager.OutputDebugString with the literal 1 as its first argument. The four-argument overload takes an int and casts it to LogType internally, so any integer compiles, and a reader has to look up the enum to learn what 1 means. I'm changing that overload to take LogType directly and dropping the cast. This call site then passes LogType.LOG_SERIAL. I'm assuming LOG_SERIAL is the member whose value is 1, and I need to confirm that against the enum so the category doesn't silently shift. Other callers of this overload that pass integers will also stop compiling and need the same fix, so I have to search the project for them.

The stop routine creates a System.Drawing.Point at (0, 0) only to read back its X and Y for EVT_PTZ_SYNC and EVT_PTZ_STOP. Passing 0, 0 directly does the same thing, and it removes the only use of System.Drawing here, so that using directive can go. I should check that nothing else in the file relies on that namespace, since m_jPoint has X, Y and Z and is probably a local type.

In the joystick callback, casting each value to float before dividing by 10.0f is redundant, because the float literal already promotes the operand. Truncation toward zero through the int cast stays the same, so 95 and -95 still become 9 and -9. A test should pin those cases, plus 1000 giving 100, and confirm the stop path still raises both events with zeros.